A CTA extension data block can carry at most 31 bytes of payload, because its header stores the length in 5 bits. Today a longer block, such as a video block with a 32nd descriptor, is still written and leaves a broken header. It should be refused like a block that overflows.

Write sums the data block lengths from offset 4 and only checks that the blocks plus 18 bytes per DTD stay within 127. A block's length field has 5 bits, so a block with more than 31 payload bytes still passes that total check. Its length then spills into the tag bits and the table is corrupted. Each byte array here includes its header byte, so the limit per array is 32 bytes. I will return false for anything longer, inside the loop that already sums the lengths. That check runs before anything is written, so the promise of "false, and nothing written" still holds. I put it in Write and not in each editing form, so that every caller gets the same refusal. I also update the doc comment.

Exactly 32 bytes, meaning 31 descriptors, must still be accepted. The caller's RefreshEDIDStructure comment should name the new refusal, because its existing false path already shows the error message and restores the controls. A test should add 31 video descriptors and then try a 32nd. It should expect one "Error" message and a header byte of 0x5F, which is tag 2 with a length of 31.